Several forms and custom controls carry leftover designer boilerplate: a `components` container field and a `Dispose(bool)` override that only disposes it. The container does nothing useful, and the clutter hides the real code. Remove this dead scaffolding without changing how any form or control behaves.

In this form, `Dispose(bool)` only disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. `InitializeComponent` creates `labCaption`, `dataGridView1` and the other controls. As far as I can tell, nothing assigns `components`, such as a timer or tooltip built with `new X(this.components)`. If so, the field is always null, and the override does exactly what the inherited `Dispose` already does. I still need to search each file for any use of `components` before I drop it. A leftover reference would either break the build or, worse, point to a component that now never gets disposed.

I could keep the field and just trim the override. But the override exists only to serve the field, so deleting both is cleaner. Child controls in the `Controls` collection are still disposed by the base class.

I'll apply the same cleanup to the sibling forms and to the custom controls (`myButton`, `myTextBox`, `myCombox`, `pageup`). In those classes, `InitializeComponent` only suspends and resumes layout, or sets a name and size, so the constructor that calls it can go too. One thing to watch: `pageup` then no longer sets its own `Name` and `Size`. The designer that places it probably sets both, but that needs a look.

To check the change, the project should build, and each form should open and close repeatedly. Disposing a form should still release its child controls, and no exception should occur.